In the returning-user activity view, switching a tab to its inactive state throws a null reference if that tab's panel (login, task, or changwanka) has not finished its asynchronous load. Deselecting a tab early should just grey it out without crashing.

In each of the three tab-deselect branches of UIUserBackActivityView, the code sets the label colour to grey, then calls gameObject.SetActiveEx(false) on loginPanel, taskPanel or changwankaPanel, then hides the matching img_text. The comments already say each panel stays null until its async load completes. The login comment even admits the code assumes loading has finished. So if a tab is deselected before its panel exists, dereferencing gameObject throws, and img_text1/2/3 is never hidden either.

I'll wrap each SetActiveEx call in a null check rather than waiting on the load or forcing the panels to load eagerly. A panel that doesn't exist yet has nothing to hide, so skipping it is correct. The grey colour and the img_text hide still run either way. It probably still needs a look whether the load-complete callback shows a panel whose tab is no longer selected. A test should deselect each tab while its panel is still null and confirm there is no exception and the text image is hidden.